The data-access classes each use different names for the same two pieces of request state: the server action to call and its parameter list. This class uses procName and ParamList, the notation class uses method and values, and the game class uses wsMethodName and wsParameters, even though they all hand them to the same Execute. This makes it hard to read or change any one class without checking which names it uses, and the doc comments repeat the mismatch. I want every access class to use one shared pair of names, with no change to what is sent to the server.

Every public method in this user-access class works the same way. It assigns the server action name to procName and a string array to ParamList, sets its out values to their failure defaults, calls Execute, and maps the rows it gets back. The summary comment warns that two calls on one instance must not overlap, because both values live on the shared instance. The notation class and the game-info class follow the same pattern and derive from the same base, but they name the pair method/values and wsMethodName/wsParameters. The state is the same in all three. Only the names differ.

The cause is naming drift. Execute reads one pair of values, yet each subclass seems to reach it under its own name. These could be separate fields, aliases, or leftovers, and I still need to check that in the base class. In any case, a reader moving between access classes has to relearn the names each time, and any shared handling in Execute is harder to follow.

I am choosing one pair, ActionName and Params, and using it in every access class and in the base. I prefer this to adding alias properties that forward the old names to new ones. Aliases would keep three vocabularies alive and leave it unclear which one Execute actually reads. A plain rename is mechanical and touches only assignments. It does not change what is sent. The action strings stay exactly as they are, including the unusual casings "ConfirmEMail", "LogIn", "LogOut", "DropOut", "GetEMail" and "RegisterEMail". The server presumably matches on those, so I must not "fix" them while I am in this code.

The behaviour stays the same in every method. GetPlayerList still sends an empty array. CheckAppInfo still sends no session, so it can run before login. Logout, Dropout and the other session-based calls still put GetSession() first. RegisterEmail and ChangeGrade still call ToString() on their string arguments, so a null argument still throws before any call is made, and I am leaving that alone. The failure defaults also stay put: empty strings for the notice and about text, the echoed grade in ChangeGrade, and zero for pebble and the counts. I only update the comments that name the old fields, such as the class summary about overlapping calls, so they match the new names.

The rename has to land in the base class and in every subclass at the same time. Otherwise the build breaks, or worse, a leftover field compiles and Execute silently reads an empty name. Besides this class, the notation class and the game-info class need the same update, along with their doc comments. Any other subclass of AbstractAccess needs a check too. I should search the whole project for procName, ParamList, method, values, wsMethodName and wsParameters so no stray reference survives. The search for "method" and "values" needs care, since those words are common.

For tests, I want to pin down that each public method produces the same action name and the same parameter array in the same order as before. The most useful checks cover CreateUser with its nine arguments, MoveUserAccount with six, and the boolean-to-number conversion in ChangeSavedGameHint and ChangeGCMFlag. A test should also confirm that a failed Execute still leaves each out value at its documented default. Compiling cleanly with the old names gone is the basic check.